The score screen gets stuck after a panel transition is cancelled or after data loading ends. Going back while a panel is hiding still lets the hide finish and open the new panel anyway. The data listener cannot be restarted after its timeout. The achievements screen stays marked as "loading" after it has loaded. Cancelling and reopening panels should behave reliably.

Right now `showPanel` starts `hideMainPanel(action)` as a fire-and-forget coroutine and sets `currentPanel` to `PANELS.WAITING`. If the user goes back during that state, the WAITING branch calls `showDefaultPanel()`, but the hide coroutine keeps running and probably fires `action` afterwards. So I keep the `IEnumerator` in a field, `hidingMainPanel`, and call `StopCoroutine` on that reference in the WAITING case. I don't use `StopAllCoroutines`, because that would also kill `dataListener` and the loaders. Stopping by the stored enumerator targets only the hide. It is only set in `showPanel`, and WAITING is only entered there, so it should be non-null when stopped.

The data listener has two bugs. `isDataListener` is set to true and never cleared, so after the 30-second wait a second listener can never start. I clear it once the wait ends. Also, `receivedData` is stale from the previous run, so I reset it to false when a new listener starts. Separately, the achievements load completion sets `isAchievementLoading = true`, which is clearly a typo for false. A test should check three things: going back from WAITING does not open the target panel, a second data request after a timeout starts a new listener, and achievements can be reloaded after finishing.